The data loaders each reach the current session a different way: some through one namespace import, some through another, one through a fully qualified name. They do not agree on where the session lives, so the project cannot be relied on to build. Every loader should use the single session the application opens at startup, so requests carry the logged-in user's id.

In this loader, the request is built with `SessionManager.Id`, and the name is resolved through imports of `SyvoRio.Models.DBQuery` and `SyvoRio.Session`. Sibling loaders do it differently: three import a bare `Session` namespace, another spells out `SyvoRio.Models.Session.SessionManager`, and the VisiteMF code also pulls in `SyvoRio.Helpers.Data`. These cannot all point at the same thing. I could turn `SessionManager` into a static class. But it carries per-run state: navigation, tokens, the restore and auto-login steps. The App creates it in `Application_Startup`, so I keep it as an instance. It gets one well-known holder in the root `SyvoRio` namespace. Because `SyvoRio.Models.Data` sits under that namespace, `Session.SessionManager.Id` resolves with no import, and the two usings here can go.

I still need to confirm that `MySQLDataAccess` resolves once the `DBQuery` import is gone. It probably lives in `SyvoRio.Helpers`. One edge case: a loader that runs before startup would find the holder null. The `try` here would probably catch that. A test should start the App, log in, and check that a loader's request runs with the logged-in user's id.